ClsUsuariosAdmin and the other data classes still build their database access on the local BD class. The project is moving to the shared DorriRex connection library. This class should open its connection through that library, with the same connection string it receives today, so that every class uses one data-access component.

Right now ClsUsuariosAdmin keeps a private _bd field typed as BD, and its constructor builds it with New BD(strCon). Nothing queries the database until a method is called. The class works, but it is tied to the project's own BD wrapper while the rest of the code is being moved to DorriRex.Conexion. The same swap is happening in Usuarios, ClsContrato, Registro, ClsContactos, ClsCasos, ClsClientes, ClsParametrosPV and FrmMenuPrincipal, so leaving this class on BD would mix two access layers.

The smallest change is to retype the field and construct DorriRex.Conexion from strCon. I am not putting an adapter in between, because the other classes construct it directly too. That only works if Conexion offers the same members the methods here call on _bd, such as reader access and CerrarBD, with matching signatures. I still need to check that, along with whether BD can be removed afterwards. The doc comments that still mention BD should probably say Conexion. For tests, I want to pin down that LeerEmpresaUsuario still sets and keeps its flag as before, and that queries return the same rows through the new connection.